Three problems show up in everyday use of the list and report windows. The date preset box in the lists names ranges such as "دیروز", "هفته گذشته" and "ماه گذشته", but choosing one does not fill the From/To pickers with the range its caption promises. Deleting a group or a login leaves no trace, so the deleted-items report cannot list it. It should show one row per deletion, such as "گروه: خالی", and no backup entries. Finally, when a list window is maximized, the search box and the two date boxes should keep their normal width, and typing in the search box should still filter the rows.

Today `cmbInterval_SelectedIndexChanged` passes `cmbInterval.SelectedIndex` straight into `SetDates`, and the routine that finds which preset matches the current pickers does the same with its loop index from 1 to 7. That only works if the combo's order lines up one-to-one with the `DateIntervals` values. The combo has eight entries, index 0 being the custom range. `SetDates` only handles Today, ThisWeek, ThisMonth and ThisYear, so the captions for yesterday, last week and last month land on the wrong case or on none. That is the cause: index and meaning have drifted apart.

I don't want to reorder the enum or the combo to make them line up again. That would quietly break anything else that stores or compares those numbers. Instead I'll keep a static index-to-interval table in the form. Slot 0 stays a placeholder for the custom entry. Both callers will go through that table, so the caption order can change later without touching the enum. `SetDates` then needs the three missing cases in both the Persian and the Gregorian branch. Yesterday is today minus one day. Last week shares the this-week arithmetic with an extra 7 days added to the offset, so it still runs Saturday to Friday. Last month ends the day before the first of the current month and starts on the first of that month. I'll compute the start from `dTo` with `pc.GetYear`/`pc.GetMonth` so the Persian year boundary in Farvardin takes care of itself. The Gregorian branch needs the same handling for January.

For deletions, I'll add a small helper on `Log` that writes a row named "kind: name" with type `LogTypes.Delete` and the record id in Desc. That keeps the text format in one place. The group and login delete paths need to call it, and probably the other entity deletes do too. That still needs a look, since other forms delete records as well. The deleted-items report must then filter on the Delete type so backup rows drop out. Because of that, the existing user-log report test has to give its sample logs `Type = Delete`, or they would vanish from that report.

The toolbar width issue needs checking in the designer and layout code. When the window is maximized, the search box should be 150 wide and each date box 127. Whatever currently squeezes or stretches them has to respect those sizes. Search filtering must keep working afterwards.

Edge cases I care about: "this week" on a Saturday should start today. "Last month" during Farvardin should fall back into Esfand of the previous Persian year. "This year" should end on the day before the next Nowruz. Adding the new presets must not stop a reminder dated today from staying in the list after reload.

The tests should pin all of this through the UI rather than by calling `SetDates` directly. One test picks each caption by its text, clicks reload, and checks the pickers. Yesterday should be yesterday on both ends. This week should run Saturday to Friday. Last week should sit exactly 7 days before it. This month and last month should start on day 1, with last month ending the day before this month starts. This year should match the Persian year bounds. Another test deletes an empty group and a login under a confirmation answerer and inserts a backup log. The report's name column should then hold exactly the two delete rows. A third test maximizes a 1300-wide main window and checks the three widths and that searching "بیمه" leaves one row.